Looking up a cached timecard uses TimeEntryId as its key. A pending timecard built from a schedule has no time entry yet, so lookups and saves fail to find or replace it. Cached timecards should be found by their schedule.

Right now GetTimecardAsync(int timecardId) loads the cached list and returns the first entry whose TimeEntryId matches. SaveTimecardAsync uses that lookup with timecard.TimeEntryId to decide whether it is updating an existing entry or adding one. The Timecard constructor that takes an ISchedule sets ScheduleId and never touches TimeEntryId, so it stays 0. Any two unsubmitted timecards built that way share key 0. A lookup can then return the wrong one, and a save can overwrite a different schedule's entry. ScheduleId is set on every timecard, both those from the server and those built from a schedule, so it is the key that actually identifies one.

I'll rename the parameter to scheduleId in the interface and in the service, and match on t.ScheduleId. SaveTimecardAsync will pass timecard.ScheduleId. I still need to check every caller of GetTimecardAsync, because any caller passing a TimeEntryId now gets the wrong result. A test should save two timecards built from different schedules, both with TimeEntryId 0. Both should stay in the cache, each should be retrievable by its ScheduleId, and saving again should replace the entry rather than add a duplicate.